The sound manager has to carry speech prompt items such as sound text, UTF-16 text, style, pitch and rate changes, file strings, speech text, source and mark type alongside ordinary text, image and atom items. Right now the item kind enum has no values for any of them. The text style enum also has no plain style, only Bold, Italic, Underline and Strikeout. Both are needed so speech prompts can be described with the same types as everything else.

The item kind enum currently ends with Image, ImageRef and Atom. The style enum lists only Bold, Italic, Underline and Strikeout. Neither gives explicit values, so each member's number comes from its position. I am adding the new members at the end of each enum. That keeps every existing value the same, which matters for any stored or serialized data and for any code that compares by number. Slotting the speech items in near the text kinds would read better but would renumber the later members. The style enum gets its plain style after Strikeout, and Strikeout now needs a trailing comma.

No markup abbreviation maps to the speech kinds, so the parser never produces them. I will note that in a comment. I still need to check any switch over the item kind enum that throws on unknown values, and any table sized by the enum's count. A test should show that existing members keep their numeric values, that parsing never yields the speech kinds, and that the plain style is a value of its own.